On Mono, a decimal typed into column 4 of the loads grid in F_NVK_Nagruzki is rejected in the rows that get preset values on load (rows 0, 3, 4 and 5). Users need to enter fractional values there, the same way they can in .NET.

On every load, F_NVK_Nagruzki writes fixed Integer values into column 4: 5420, 1800, 670 and 3878 in rows 0, 3, 4 and 5. The other rows of that column stay empty. Mono parses a typed value to the type of the cell's current value, so in those four rows it tries to make an Integer from something like 12.5 and refuses it. The same fault affected the area column in F_Liven's grdPoverh. There it is fixed by starting the area as the text "0", so I follow that approach here and make the presets strings.

The other route the code suggests is setting a ValueType on the column. That would mean checking how the grid is built and how column 4 is read later. Plain strings keep the displayed numbers the same and match the sibling fix. Code that reads column 4 probably converts with Val or similar, but I still need to check that it accepts a string value as well as an Integer. A test should put the current cell on one of the preset rows, type a decimal in both dot and comma notation, end the edit, and assert that the value is kept. That matches AreasTypedAsDecimalsAreTaken in LivenTests.